GetFileFromWebApi fails when it is called with a plain GET that carries only query-string parameters. It insists on reading OrgId from a form body, so a simple download link never returns the file. A bare GET with the file name and server path should download the stored file's bytes.

Right now GetFileFromWebApi reads request.Form["OrgId"][0] unconditionally and builds a Guid from it. On a GET with no form content type, touching request.Form probably throws, and even with an empty form the [0] index fails. The path and file name come from the query string, so the org id is the only thing forcing a form body. I'll check HasFormContentType first and fall back to Guid.Empty when there is no form. That keeps POST callers working unchanged. I won't make OrgId a query parameter, because that would change the signature for existing callers. Whether tOrgID is used further down, and what Guid.Empty means there, still needs a look.

The test uploads c.png with the bytes 7, 8, 9 through UploadFile. It then resolves the T_PF_FILE row from the returned imgFileID. Finally it GETs GetFileFromWebApi with strfileName and the escaped FILE_PATH, and asserts the response body is exactly those three bytes.